The scripts are full of redundant casts, such as double casts of GetComponent results, casts of `this` to Component, and casting an int Length to int. These make simple lines hard to read and maintain. Clean them up across the scripts without changing any behaviour.

In bombToExplodeScript's Start coroutine, the MeshFilter and MeshRenderer lookups cast `this` to Component before calling GetComponent, then cast the result to the same type twice. The loop over triangle indices compares against an int Length that is cast to int again. None of this does anything. `this` is already a MonoBehaviour, so GetComponent is available directly, and Length is already an int. The noise only hides what the code does.

I keep one cast on each GetComponent(typeof(...)) call, because that overload returns Component and the local variables are typed as MeshFilter and MeshRenderer. I could switch to the generic GetComponent<T>(), but the neighbouring scripts stay with the typeof form, so I stay consistent with them. The other scripts get the same cleanup: dropping `(bool)` on rigidbody checks, `(float)` on the sound pref, and `(int)` around CeilToInt. A quick check that the bomb still shatters and the menus still animate is enough. No observable behaviour should change.